The magic-girl menu opened from the home's girl button has no way to build a party. It offers the list, awakening, the sphere board, equipment and unique-magic enhancement, but nothing for choosing which three girls sit in each of the five parties. Players need a party-edit screen in that menu. It should let them fill a party's places from their girls, and it should keep a girl from standing twice in the same party. A party's later places should stay locked until it has a leader. Choices must be saved locally and on the server. A reset should clear every member except the leader.

Right now the girl menu's top table has five buttons, for the list, awakening, sphere board, equipment and unique-magic enhancement. The Run and Draw switches send each phase to its own handler: 2 is compose, 4 is list, 5 is awake, 6 is sphere. Phase 3 is free, so I give it to party edit. I add a sixth top button at 928, 390 with result 15 that calls PartyBegin. PartyRun and PartyDraw hang off case 3 in both switches.

For the screen I reuse the same slide window the sortie uses. That is a CSlideList over CGameSetting.PartyMax parties, with three member slots as buttons, rather than inventing a new layout. Tapping a slot opens the existing girl picker through MagicGirlBegin. MagicGirlDisablePartySelect greys the party's other two members, so nobody can appear twice in one party. The second and third places open only when IsPartyActive is true, which means a party with no leader leaves them dead. The first place always opens. Once a girl is picked, I write Result + 1 into the member array and call CServerBridge.Save. Back returns to step 0 and changes nothing. リセット shows an OK/NG dialog, and the OK choice zeroes places 1 and 2 but keeps the leader. GoHomeSub has to close any open detail and end the screen cleanly, and the background goes to BG_GIRL while the screen is open.

There are edge cases to check. Filling place 0 of an empty party must work. Tapping a later place of that same empty party must stay on the party screen. The modulo index that picks the other two members must grey the right girls for every place. Members use 0 for empty and girl index + 1 otherwise, so the -1 passed to the disable call turns empty slots into -1. I should confirm the picker ignores that value.

The test adds girls 104 and 103 and walks into party 1 / 5. It fills place two with ヒカリ and place three with ソヨカ, the third place's list by then greying ヒカリ as well. It then slides to party 2 and checks that its second place stays shut and the screen still reads 2 / 5. After that it sets party 2's leader. Next it reloads the local save and asserts the members 1,2,3 and 2,0,0, and it checks that "member":[2,0,0] reached the server's save_data. Last, it slides back and runs リセット > はい, which should leave 1,0,0, with no host errors. The header comment in the test file gains the party edit too.